Every place in the paint-splat code that places or reuses a splat carries its own copy of the same material handling. It checks whether the renderer still holds a copy left from an earlier use, destroys that copy, and then gives the renderer the game manager's splash material. There are four copies. If one is edited and the others are not, reused splats can start leaking material copies or destroying the wrong one. I want this logic written once so every splat path behaves identically, with no change to what players see.

Today, four spots in this class do the same thing before a splat is textured. They cover the single decal placement, `BigExplode`, and two more explosion paths that spawn `newSplat` objects. Each one compares `GetComponent<Renderer>().sharedMaterial` against `DDGameManager.Instance.SplashMaterial`. If they differ, it calls `Destroy` on the shared material. Then it assigns `DDGameManager.Instance.SplashMaterial` to `.material`. Right after that, each path reads `.material` again to set `mainTexture` from `Resources.Load` and to set the color to white at 0.9 alpha.

The reason for the check is how Unity's `.material` getter works. Reading it gives the renderer its own instance of the material. So once a splat has been textured and coloured, its `sharedMaterial` is a private copy and no longer the manager's splash material. When that splat is reused, the copy has to be destroyed before the splash material is assigned again, or it leaks. The logic is right, but it is written four times, and the copy in the deepest nested path is just as easy to get wrong as the others. That duplication is the whole problem. Nothing here is a behaviour bug I am setting out to fix.

I will move the check, the destroy and the assignment into one private method on this class that takes the `Renderer`. Each of the four sites then calls it in place of its inline block. The rest of each site stays where it is: the texture load, the colour, `sortingOrder`, and whatever follows. I did think about a larger helper that also sets the texture and colour. But the sites do not set things in the same order, and the decal path sets colour before sorting order, so folding all of that in would be a wider change than the duplication calls for. A short comment on the helper should explain why destroying is needed: a reused splat carries the copy it made last time.

Order matters in a few ways. The helper has to run before any `.material` read on that renderer. Otherwise the read would create a fresh copy, and the helper would destroy it straight away. Each call site keeps the helper in the exact spot where the inline block was, so that is preserved. The helper compares against the manager's material on every call, just as the inline code did, so `SplashMaterial` itself is never destroyed. One thing still needs a look: what `sharedMaterial` is on a splat's very first use, whether a prefab default or nothing at all. If it is a project asset, handing it to `Destroy` may not behave as hoped. Whatever happens there, it happens exactly as it did before, since the condition is identical.

No other files need to change. The helper only uses `DDGameManager.Instance.SplashMaterial`, which every old site already used. Each site still calls `GetComponent<Renderer>()` several times. Caching that lookup would be a reasonable follow-up, but I am leaving it alone so this change stays a pure consolidation.

A test should cover three things. First, reuse a splat several times through each of the four entry points and confirm the count of live material instances does not grow. Second, confirm that the manager's `SplashMaterial` still exists after many reuses. Third, confirm that each splat still ends up with the loaded texture, colour (1, 1, 1, 0.9) and the expected `sortingOrder`.